Editing an existing transfer only has test coverage when the number of prepaid cards (product 20) stays at the three it was created with. Users also change that count: they drop cards or add more. Cards that are no longer part of the transfer should go back to the origin branch as free stock. Extra cards should be taken from the origin branch. The card range and the stock figures at both branches must match the new count. Without tests for this, a regression could quietly leave card stock or ranges wrong after an edit.

Right now the private helper `ModificarOtro` always builds an edit with exactly three cards. It adds three rows to the `tpy` DataTable with CODTPY 1 to 3. It passes the card line with quantity "3" and sends the range "1001"–"1003" with count 3. The existing fact that uses it checks the resulting range row against {"1001", "1003", 3}. So every edit in these tests keeps the same card set that `InsertarCompleta` probably created. Nothing checks what happens when the edited transfer has a different number of cards.

That is the gap I want to close. When the count shrinks, the cards that are dropped need to lose their link to the transfer and sit in branch 1 again. When it grows, new serials have to move from branch 1 to branch 2. The single range row in TRANSFERENCIASDETALLERANGOS and the product stock at both branches have to follow. If the production edit path doesn't handle both directions, it still needs a look and probably a fix alongside this.

I don't want to write a second, almost identical helper. Instead I'll give `ModificarOtro` an optional `tarjetas` parameter that defaults to 3. Existing callers keep their current behaviour unchanged. The loop that fills `tpy`, the quantity on the TARJETA line, and the range all come from that one value. The range end is built as "100" plus the count. That only holds for single-digit counts, which is fine for the values I use but worth keeping in mind. Everything else in the call stays fixed: the rice line, phone, chip, and the trailing arguments.

The new test is a theory with 2 and 4, covering one case below three and one above. It inserts the full transfer and then sets product 30 stock at branch 1 to 4. I'm probably doing that so the phone line doesn't fail on stock and hide the card behaviour, though I should confirm what the existing fixtures leave there. It then calls the helper with rice "12", equipo 1 and the chosen card count, and asserts the call returns true.

The assertions pin down several things. First, the TPYSTOCK rows at branch 2 tied to this transfer, ordered by NUMPTY, must be exactly the serials 1001 upward for `tarjetas` items. Second, branch 1 must have 5 minus `tarjetas` cards with a null CODTRANSFERENCIA. That implies five cards are seeded at the origin, and it checks both the return and the take directions. Third, the single range row must read "1001", "100"+count and the count as a decimal. Finally, `Stock(20, 1)` and `Stock(20, 2)` must equal 5 minus the count and the count. This catches quantity bookkeeping that drifts away from the serial-level rows.

The edge cases that matter are the boundaries of the serial block. For 2 cards, serial 1003 must be released and not left dangling. For 4 cards, serial 1004 must be claimed and no other. There must be one range row, not the old one plus a new one. If the theory fails, I'll look at how the edit path deletes and re-inserts ranges and serial assignments.